When a project is picked from the start menu, the ID表示 screen does not recognise its INI file and fails to name it, even though the same file is in the INI list. Whichever way a project opens, ID表示 should show "処理INIFile：" plus its name.

When a start-menu entry is chosen, the code sets l.st_INITIAL_FILE and l.INI_FILE.Full_Path straight from g.パス. That path comes from start.txt and probably uses backslashes. The INI list built by Get_ini_Flles spells the same file as l.s017 followed by the rest with the system's directory separator. The two strings then differ on anything but Windows, and any exact comparison against the list misses. I think that is why ID表示 cannot find the file. I could normalise both sides wherever they are compared, but I don't know every place that compares. It seems cleaner to spell the path the way the list does at the point where it is set. So I build it from l.s017 plus the tail of g.パス, with '\\' replaced by Path.DirectorySeparatorChar.

This takes for granted that g.パス starts with l.s017. That still needs checking in the code that builds START_MENU, or Substring slices at the wrong place. FileName and NAME stay as they are, since Path.GetFileName already gives the name. The S2 test should open ID表示 after the project starts and check that 処理INIFile名L reads "処理INIFile：sample".